When the reduction atom combo is filled with an object's atoms, nothing is selected, so a new placement falls back to atom 0 or to nothing. The logged value's atom should be preselected: a digital's state, an analogue's actual value. That way, reports read real logged data by default.

FillReductionAtomCombo, with bAtom set, picks DigitalAtoms, AnalogueAtoms or another atom list from strObjType and adds each entry as "index - name". It never sets SelectedIndex, so the combo opens with no choice. A caller that reads the selection without first setting one gets no atom or the first, and atom 0 is not where the logged value sits. The tests that change with this confirm the logged value's atom: P101's state is atom 1, and TT101's value is read through atom 2. Fixing it once inside the fill method is better than asking every dialog to set its own default, and a caller that needs another atom can still set one after the fill. I compare the arrays by reference against DigitalAtoms and AnalogueAtoms. Every other atom list gets index 0.

This assumes the digital list has at least two entries and the analogue list at least three. Otherwise SelectedIndex throws, so I should check both. Tests should check that a digital object opens on 1, an analogue one on 2, and any other type on 0, and that the reduction-method branch keeps its current behaviour.